When syncing data from the ERP, the job loops over every work point. If one work point hits an error, the sync for all the work points after it is skipped. Each work point should be processed on its own, so one bad work point does not stop the rest.

The method walks the rows returned by LANTAVIAHelper.GetERPDB(constr). For each work point it reads the ERPDB config key and the WorkPointCode, builds a large SQL batch, and runs it with LANTAVIAHelper.ExecuteDate. The only error handling is the try/catch around the whole loop. So an exception on any single work point (a bad connection string, a SQL failure, a missing column) leaves the foreach. Every later work point is skipped until the next scheduled run.

I'll wrap the body of each loop iteration in its own try/catch. The catch logs exPoint.ToString() through the existing log and lets the loop go on to the next row. The outer catch stays in place for failures outside the loop body, such as GetERPDB itself throwing. I'm not adding retry or rollback. The batch probably drops its temp tables at the end, so a failed batch may leave #TempExtension or #tableLANTAVIATransfer behind on that session. That may need a look if connections are pooled. A test should make one work point fail and check that the next ones still run their inserts and that the error is logged.